In the `Double` control's `SetTemplate`, the cast template is held in a local called `ctl2`. The name says nothing about what the object is: the template whose settings are copied onto this control. Sibling controls and helpers use similarly opaque names such as `obj`, `o` and `value2`. The local should get a name that reads as the template, so the copy order and its comments are easier to follow. Behaviour must not change.

Right now `SetTemplate` calls the base implementation and then casts `ctl` to `Double`. If the template is some other `IThemeControl`, that cast throws `InvalidCastException` after the base template has already been applied. It then copies a fixed set of properties from the cast object onto `this`. `ControlType` goes first, so the dependent visibility flags are current. Then come `Unit`, `DecimalPlaces`, `DeltaValue`, the min/max values, the arrow settings, `StatusBarMin`/`StatusBarMax` and `ShowValue`. `SliderSetterType` goes last, so its status bar colour adjustment sees everything copied before it. The only problem is that the local is named `ctl2`, which reads like a second control parameter instead of the source template. I'll rename it to `template`, matching the parameter's role, and use that same name in `ButtonWithStatusBase.SetTemplate`, where the local is currently `obj`.

This is a pure rename. I keep the cast, its failure mode and the order of every assignment exactly as they are, because the comments depend on that order. I leave the cast alone and do not switch to `as` with a null check, since that would change behaviour. Other vague locals get the same treatment: `value2` in `CompareTo` becomes `otherValue`, and `o` in the link helper becomes `nodeHost`. No new tests are needed. Existing template tests should still show that `ControlType` is applied before the filtered properties and `SliderSetterType` after them.